Saving, adding or deleting a station from the UI, and writing UI events to the database log, do not work against the GalaxyTrack database. Each of these calls names a stored procedure, but it is sent as if it were a plain SQL statement, so SQL Server does not run it with the parameters attached. Station edits and the event log should reach the database and run the stored procedures as intended. Separately, the shared logger and data base classes now live under the RenleTro namespace rather than NorthernApex, and the UI has to build against that.

In DBManager, the station update, insert and delete methods and LogEvent each build a SqlCommand from a procedure name ("StationUpdate", "StationInsert", "StationDelete", "LogEvent") on a fresh SqlConnection. They attach named parameters and then open the connection. CommandType is never set, so it stays at its default of Text. With Text, the server treats the name as a batch. That batch calls the procedure without passing the parameters that are attached to the command. So these calls fail, probably with an error about a missing parameter, or they never reach the procedure's arguments at all. The Try blocks around them likely hide this from the user.

The fix is to set CommandType to StoredProcedure on each of the four commands before the parameters are added. I could instead rewrite each command text as an EXEC with @-placeholders. That would repeat every parameter name twice, though, and AsParameterArray already builds the parameter set from StnInfo. Setting the command type keeps that helper as the single source of truth. Delete matches on Name alone, and that behaviour stays as it is. DBEventLogger routes through LogEvent, so the event log is fixed by the same change.

The namespace move from NorthernApex to RenleTro has to happen together with this. DBManager inherits RenleTro.Data.SqlConnectionManager and imports RenleTro.Logger. DBEventLogger and the new CoreUIControl use the same libraries. Any other file still importing NorthernApex needs a look.

Tests should run each of the four calls against a real database. For stations: insert one, update it, read it back, delete it by name, and confirm the row is gone. For the log: a message written at an enabled level should land as a row in the event table.